Confirming a merged receipt writes wrong data to wh_receipt_group. When one merge code covers several orders, the group table gets rows for other orders' confirmed lines along with the current order's, which produces duplicated or inflated group quantities. Separately, confirmation fails outright with a malformed SQL statement when the merge code, batch/produce number or user ID contains an apostrophe. Non-numeric values in the quantity, box rule, box count or id fields also end up spliced into the update text. Confirmation should group only the current order's lines and handle these inputs without breaking the statement.

The confirm routine builds every statement by string concatenation. It first looks up the owner code for the MergeCode with status '0'. It then updates each wh_receipt row to status 'S', either with new num, producenum, BoxRule and BoxCnt values or with just the status and confirmer. Finally it inserts summed rows into wh_receipt_group by selecting every 'S' row for the merge code, warehouse, owner and erp_warehouseid. That last select has no condition on ordercode. It groups by ordercode, but it still picks up every order under the merge code. The surrounding code probably runs this insert per order. If so, each pass re-inserts the other orders' groups, which explains the duplicated group rows.

The fix for the grouping is to restrict the select to the current order with isnull(ordercode,'') matching the ordercode in scope. The isnull wrapper matters because lines with a null ordercode should still match when the current ordercode is an empty string. I'm not deduplicating afterwards or changing the group-by, because the filter states the intent directly and leaves the aggregation alone. One edge case: calling Replace on ordercode throws if it is null. I need to check that ordercode always comes from a value that cannot be null at this point, or guard it the way the other strings are guarded.

For the apostrophe failures, I double single quotes in the text values. MergeCode is reassigned once at the top, with a null guard. Every later use in this method, including the group insert, then gets the escaped value without repeated Replace calls. producenum and userID are escaped inline in both update branches. The numeric fields (newReceNum, BoxRule, BoxCnt, id) are run through decimal.Parse, so only a number reaches the statement. A bad value now throws a parse exception instead of producing broken SQL. That behaviour is acceptable, but the exception must land in the method's existing error handling so the transaction is not left half-done. decimal.Parse also uses the current culture, which is worth checking if the service runs on a machine that uses comma decimals. Converting to parameterized commands would be cleaner, but _QueryData and OE.commandText take plain strings, so I stay within that shape.

warehousecode, erp_corp and erp_warehouseid are still concatenated unescaped into the group insert. They need a look to confirm where they come from, or the same quote-doubling treatment.

Tests should cover a merge code spanning two orders, checking that each order's group rows appear once with the correct sums. They should include a line with a null ordercode alongside an empty current ordercode. They should confirm with a user ID and produce number containing an apostrophe and check that the stored values round-trip. Finally, they should pass a non-numeric BoxCnt and check that the confirmation fails cleanly without partial updates.